The snow and offroad tests each repeat the same fail-panel and replay check inline. These are the panel with replay and fail text showing, time stopped, then lifting fingers, calling replay and confirming the mission scene reloads. Consolidate that check so every game's test asserts it identically and stays in sync.

In SnowTests, after "wait 3" the test asserts that main_panel, btn_replay and text_fail are active and Time.timeScale is 0. It records Engine.loads, runs "lift 0", "lift 1", "call snow_game replay", "wait 1", and then checks the load count went up by one, the loaded level is 4 and health is 100. OffroadTests has the same block, with game_manager, level 3 and a "wait 0.02". Besides the wait, the only real differences are the manager name and the mission index, so a protected static helper on the Game base class taking those two values fits. Health stays in each test, because health is a field on each game's own manager.

The helper waits 0.02 after replay. Snow used to wait 1 before the load assertion, so I keep a "wait 1" in the snow test after the helper. That leaves the time before the "paused" call close to what it was. I'm assuming the reload finishes within 0.02 for snow too, as it does for offroad. If the load count or level index check fails there, that assumption is the first thing to check. Both tests should still pin the exact mission index and the single extra load.